The host-extraction and local-IP logging in websocketStream's startup code is wordier than it needs to be. It uses throwaway locals (a separator char, a word array, an IP string) that are used only once. Tidy it so it reads clearly, without changing any behaviour or log output.

Right now the code strips the first eight characters off coreController.apiURL and splits the remainder on '/'. It first stores the separator in a local char and the pieces in a string array, then keeps element zero as the host. After that it calls LocalIPAddress, stores the result in myIP, and only passes it to Debug.Log. None of those locals is used again. I'll collapse the split into a single expression taking index zero, and log LocalIPAddress() directly.

Behaviour has to stay the same. Split always returns at least one element, so index zero is just as safe as before, and the same logs appear in the same order. LocalIPAddress is still called exactly once. Nothing else needs to change, assuming nothing later in the method refers to myIP, which I should confirm. A quick test should check that a URL with a path still yields just the host.